Saving a limited deck a second time is refused today, so a player can never update that deck's metadata after the first save. A later save of an existing limited deck should succeed and update only its metadata. Saving under an unknown deck name should still be refused.

Right now the test expects a second DeckSaveLimited on "run" to return "Fail". In this flow that deck was already built from the first 30 cards of the pool and saved. Refusing every save after the first seems wrong. Probably the handler treats any repeat save as an error, when it should see an existing deck and change its metadata only. I keep the card list out of it: the saved cards came from the limited pool and must stay as they are. So a re-save should touch only the metadata string.

The test should pin down three things. First, a re-save with metadata "{\"x\":1}" returns "Ok". Second, DeckCardsLimited then returns exactly that metadata. Third, a save under a name with no deck, such as "other", still fails. The EnterLimited "Fail" check stays afterwards. The handler in the other file still needs a look to match this.